The visitor tests drive each conversation one question at a time. For every question they wait for the visitor to ask it and then type the sign in reply, so every exchange takes two statements. The long dialogue test has fifteen of these pairs, and the Mom, Priest and truck driver tests repeat the same shape. That makes the scripts hard to scan, the question and its answer end up on separate lines, and adding or changing a step is easy to get wrong. I want each exchange written as one compact question–answer step. Behaviour and assertions must stay exactly as they are.

Right now almost every exchange in these visitor tests is a call to Play.Asked with the expected line, and then a call to Play.Type with the sign: Play.Capiche, Play.Peace, Play.Zap or Play.Rock; the last Priest exchange types the literal "0.02" instead. The full-day test strings fifteen of these pairs into three runs. Each of the first two runs is followed by waiting for the ButtonUpDown "downies" flag and typing Play.Point. Mom, Priest and truck driver repeat the same pattern in shorter runs. Nothing is broken. The trouble is that the question and its reply sit on different lines, and the real content is lost among repeated method names.

I plan to add a helper on the Play class, Play.Answer, which takes params string[]. It walks the array two at a time and calls Asked on the even entry and Type on the odd one. That keeps the ordering and waiting of the existing calls exactly as they are. Each run of pairs can then be written as a single call with one question and its sign per line, so the script reads like a dialogue. I keep it as a thin wrapper and do not make Asked or Type any smarter. That way the timing each test depends on is unchanged.

I did think about other shapes. One is a Dictionary from question to sign, but that can lose order and cannot hold a repeated question. Another is a tuple array, which is noisier to write inline. Flat alternating params is the lightest option and works because the signs are plain strings. The catch is the odd-length case. The loop reads i + 1 for every pair, so an unpaired trailing question would throw an index error after it has been asked. That is loud enough for test code, though it is worth keeping in mind.

I only change the runs that are purely pairs. Every Play.Until, every Play.Type (Play.Point), and every assertion stays where it is. Some spots need care. In the Mom test, the first Asked/Type with Play.Zap has to stay separate because Assert.Equal checks Play.Said right after it. Only the two "what do you have to say for yourself" exchanges after that get folded in. The closing Play.Asked (" you're adopted.") has no reply, so it stays a bare Asked. In the Priest test, the final question is answered with the literal "0.02" and is followed by the fade check. I leave it alone and only fold the two Rock answers. The truck driver test uses Play.Level (2, 4) twice. Each of those runs becomes one Answer call, and the trailing "I'm going to finish the job!" stays unanswered.

The exact question strings have to come through untouched. That includes the leading space in " I don't want to have to look after you the whole day, I have better things to do." and the odd spelling in the Priest line. Asked probably matches on exact text, so a changed character would make a test wait and then time out.

No new test is needed. The existing tests are the check. The gone list in the full-day test should still equal Doc, Mom, Priest, Accident. The Mom, Priest and truck driver endings should still end at the same levels, fades and walk-out flags. If they all pass as before, the helper keeps the order and pairing of the old calls.